The rule checks that compare tender and bid data read the database row entities through one- and two-letter property names (C, N, U, A, Up, Wa, Bz, Sp and the like). Every key-building and message-building line is hard to read and easy to get wrong, especially in paired checks that must build identical keys. The entities should expose descriptive property names, and the checks should use them. Reported results, comparison keys and the Chinese description text must stay exactly as they are today. Using directives that are no longer needed should be dropped.

This check finds bid rows of the limited labour list (XRgLimited) that have no matching tender row. It builds a string key from Mid, Pid, code, name, unit and the formatted provisional quantity. InitData keys the filtered tender list into _zhaoBiaoDictionary with ToDictionary, and the bid list, filtered the same way, is reported wherever CheckInZb finds no match. Each result gets code and name, TendValue, a CaluValue description listing 编号, 项目名称, 单位 and 暂定数量, and a check name. All of this goes through the properties C, N, U and A, so the code only makes sense if you already know what each letter stands for.

The cause is the entity model, not this check. XRgLimited, XClLimited and XLimited use abbreviated names. I am giving them descriptive properties: Code, Name, Unit and Amount on the labour rows, Warning, UpperLimit and Remark on the material rows, and SelfPay and Remark on the XLimited rows. Once the model changes, every check that reads these properties has to follow, or it won't compile. I'm keeping this a pure rename. I could wrap the old names in helper extensions or leave aliases on the entities, but that would keep two spellings alive for every field. The two using directives for the RuleExtend and HelperExtend namespaces also look unused in this file, so I'm dropping them. I still need to confirm the compiler agrees.

The key format is the main risk. This check and its counterpart, the one that reports tender rows missing from the bid, must build byte-identical keys, or each would flag rows the other considers matched. So the format strings, field order and DoubletoString formatting stay exactly as they are, and only the property accessors change. The null-unit and missing-quantity filter also stays the same on both sides, so the two key sets remain comparable. The duplicate-key behaviour of ToDictionary is unchanged too. The description text keeps its Chinese labels and spacing, so stored or displayed results look the same.

Beyond this file, the counterpart labour check, the material-limit check (whose key includes name, warning, unit, upper limit and remark) and the XLimited check (keyed on code, name, unit, self-pay amount and remark) all change the same way. The further unshown files probably include the entity definitions in PMSSqliteEnties.DbModels. If those entities map to SQLite columns by property name, renaming them would break the mapping. I need to check whether the column names are pinned explicitly, and also look for any other readers of the old names, such as import code.

For testing, I want a small set of labour, material and XLimited rows with known values. The test should assert that the GetKey strings and CaluValue texts are identical to what the abbreviated-name version produced. Then it should run both labour checks over deliberately mismatched tender and bid lists and confirm each reports the same rows as before. It should also confirm that rows with a null unit or missing amount are still left out of the results on both sides.